A user can look up a shared configuration package by its code, but cannot get its contents onto the machine. The package zip has to be downloaded so it can be imported into a new config space, either replacing the current setup or added to it. Today the package can only be resolved, not fetched.

The client can already resolve a package code to its ConfigPackageMetadata through SendAsync, which goes to the API and returns JSON. Nothing fetches the zip that the metadata's DownloadUrl points to. The import side wants a zip path on disk, so I am adding a method that streams the package into a uniquely named file under the temp directory and returns that path. The caller imports the file and then deletes it. I read the response with ResponseHeadersRead and copy it straight into the file, so large audio libraries never sit whole in memory. EnsureSuccessAsync gives me the client's usual error handling before anything is written.

I am not sending this request through SendAsync. The download address may be on another host, and the bearer token should not go with it. A plain GetAsync on _httpClient carries no per-request auth header, though I still need to check that the token is not set as a default header on the client. The response is checked before the file is created, so a failed request leaves no file behind. A copy that breaks partway does leave a partial file, which is worth noting for callers. A test should check that the returned path holds the served bytes and that a refused code or failed download raises rather than returning a path.